The parcel drawn on the truck icon, and the layered-window update just below it, use local names that say the wrong thing. In the parcel code, a variable called h holds the drawn width and one called w holds the height, and a comment has to explain the swap. In the window update, the blend settings sit in a variable named ctx. Anyone reading or changing the parcel's placement can easily mix up width and height. The names should match what they hold, and nothing drawn or shown on screen should change.

Right now the truck-icon code sets h to 10.4f * u and works out w as h * ls.Height / ls.Width. It then builds the parcel rectangle as (5.4f * u, 12.4f * u - w, h, w). The numbers come out right, because the width argument gets h and the height gets w. But the names are backwards, and the comment exists only to warn about that. That is a trap for the next edit. I'll swap the names, so w is the fixed 10.4-unit width and h is the aspect-scaled height. The rectangle becomes (5.4f * u, 12.4f * u - h, w, h). Each argument gets the same value as before, so the envelope example in the comment still holds: at s=16 a 40x28 envelope is 10.4 by 7.28, with its bottom at 12.4. The comment can drop the warning and just say that the height keeps the shape's aspect.

I also considered leaving the names alone and only tightening the comment. That keeps the mismatch in place, and the comment would still be needed forever. Renaming fixes the cause and touches only a few lines in one block. The swap has to be complete. If any use still points at the old meaning, the parcel would come out stretched or sit at the wrong height.

The BLENDFUNCTION local named ctx becomes blend. That is the struct's role, and it is passed by ref to UpdateLayeredWindow. Nothing else about the call changes. This matches the naming cleanups being made in other files alongside. A test, or a pixel comparison of the icon at a given scale, should confirm that the parcel rectangle and the window blend are unchanged.